The trace messages written after ignoring or un-ignoring a device's open ports have the wrong text. They show a stray dollar sign, and the spacing around "not" is off. The messages should read cleanly, for example "Ignoring the device was successful" or "Ignoring the device was not successful", so the logs are readable.

In both the ignore method and DoNotIgnoreOpenPorts, the message is an interpolated verbatim string. The literal text has a `$` written just before the interpolation brace. Inside the string that `$` is plain text, so it comes out as a literal dollar sign. There is also a space between the closing brace and "successful". When the ternary yields "not ", that space doubles up with the one at the end of "not ". The result is "was $ successful" on success and "was $not  successful" on failure, with two spaces.

I drop the stray `$` and the space after the brace. The "not " branch already carries its own trailing space, and the text before the brace ends with a space, so both branches now give single-spaced sentences. Only the two message strings change. The result handling stays the same: a false result is still only logged. A test could capture Trace output and check the exact text for both true and false results from SetDeviceIgnored.